The test fixture that dresses characters names their hand parts in lower camel case: "leftHand", "rightHand", "leftHandDrag" and the matching right-hand drag child. The new character panel tests look up a held item through the child "LeftHand" on CHA_Tuk. That lookup does not match the fixture's names, so the panel tests cannot find the hand. Hand child objects should use one PascalCase convention, the same style as "Mouth": "LeftHand", "RightHand", "LeftHandDrag", "RightHandDrag". Every test that reaches a hand by name should use those names and keep passing.

The character test fixture builds hands in a loop over "left" and "right". From each word it makes the controller field name by prefixing an underscore and appending "Hand", for example _leftHand and _leftHandDragDetector. It also uses the same word, plus "Hand" or "HandDrag", as the child GameObject name. The private field names and the scene-graph names are tied to one lowercase string. So the children end up named "leftHand" and "leftHandDrag", while the mouth slot is plainly "Mouth".

That coupling is the actual problem. The new CharacterPanel tests find Tuk's hand with transform.Find("LeftHand"). Their icon helper loops over "LeftHand" and "RightHand", which is probably how the panel's icon expects slots to be named. I don't want those new tests to adopt the fixture's lowercase quirk. The better fix is to give child objects PascalCase names that look like Mouth.

I will loop over "Left" and "Right" and split the two uses. The child names take the capitalised word directly. The field name is built from hand.ToLower(), so it still reads _leftHand and _rightHand, and adding "DragDetector" gives _leftHandDragDetector and the right-hand equivalent. Those are the strings passed to TestUtils.Set for CharacterAnimationController, and they stay the same, so the reflection still reaches the real private fields. Renaming the fields or keeping two parallel arrays would also work. Renaming reaches into production code for a test-naming issue, and parallel arrays only duplicate what ToLower already gives.

Once the fixture changes, every test that uses Part<...>("CHA_Ari", "...") with the old names will fail, because Part resolves children by name. In this file those are the DragDetector lookup "leftHandDrag" in the hand-raising test. The rest are SlotDropDetector lookups. "leftHand" appears in the Give calls, in the AcceptEnabled assertion in the lying-down test, and in the follower-origin test. "rightHand" appears in the Give of the Log in the hand-raising test, in the Give before a scene switch and in the AttachedMovableObject assertion after it. All of them move to "LeftHand", "LeftHandDrag" and "RightHand". "Mouth" lookups already match and do not change. The carrot/log flow and the animator bool checks stay exactly as they are.

One edge case is a name that gets half renamed. If a lookup misses the rename, Part probably throws or returns null, so the failure shows up as an error rather than a wrong assertion result. I still need to search the other test files for lowercase hand names, since Part and transform.Find are used beyond this class. Any production code that finds hands by string rather than by serialized field also needs a look. If it uses lowercase strings, the fixture would then differ from real prefabs.

The existing assertions already cover what matters. The hand-raising test shows the drag detector is wired to the controller under its new name. The Give/attach tests show the slots are still assigned to _leftHand and _rightHand, because the animator flags ItemInLeftHand and TwoHandedItem flip. The scene-switch test shows the Log is still attached to RightHand after moving to LOC_Forest. The new panel tests then check that "LeftHand" on Tuk holds the carrot.